The company repository's list of active company connections comes back as a tuple whose elements are named Id and ConnS, which callers find unclear. It also carries an unused using directive. The elements should have descriptive names, and the file should stay tidy.

GetActiveCompanyConnectionsAsync returns every active company that has a non-empty DbConnectionString, ordered by Id, as a list of (Id, ConnS) tuples. ConnS is cryptic. Id is vague wherever callers handle other ids nearby, such as user ids. I'm renaming the elements to CompanyId and ConnString. Tuple element names don't change the runtime type, so the SELECT and the mapping stay as they are. Callers that read .Id or .ConnS will fail to compile, and I probably need to update them. Callers that deconstruct positionally are unaffected. I should search the project for uses of this method.

I'm also dropping the using for FiscalApp.Lib.Auth, which looks unused in this file. The build will confirm whether anything here still depends on it. A test only needs to pin the ordering by company id and that inactive companies or ones with an empty connection string are excluded. The behaviour doesn't change with this rename.